The exit-key handlers across several forms use a local marker to pick the error message their catch block shows, and each form calls it something different and meaningless, such as x, flag, num or b. In the AuditTrailReport key handler it is x. Readers can't tell at a glance what the value means. The marker should have one descriptive name everywhere, with no change in behaviour.

In AuditTrailReport_KeyDown an int x starts at 0. It is set to 1 only after e.KeyCode matches the parsed GlobalVeriables.Exit value and before the "Do you want to exit?" prompt. The catch then shows "An error occurred while closing form." only when x equals 1. So x really means "we were in the middle of closing the form", and the name hides that. The same pattern appears in other forms under flag, num and b. I am renaming it to closingForm in all of them so the catch conditions read as intent. I am keeping the int and 0/1 values rather than switching to a bool. That keeps the change a pure rename, consistent across files, with no semantic risk.

The explanatory comment above the if mentions x twice, so it must use the new name too, or it will point at a variable that no longer exists. I am leaving the control flow and message text alone. That includes the silent-ignore case when int.Parse fails before the marker is set. A test only needs to confirm that exit-key handling and error messages behave as before.